The once-a-day check compares only the day of the year, so a date saved a year earlier on the same calendar day counts as today. The ad path does not record today's date, so the ad keeps coming back. When no window opens, the process lingers invisibly. It should stay once per day and always exit.

The startup code parses the stored date from readFirstDay() and tests `currentDate.DayOfYear == DateTime.Now.DayOfYear`. That ignores the year, so a stale date from the same calendar day a year ago still passes. Comparing `.Date` values fixes this in one step and reads more clearly than checking Year and DayOfYear separately. In the branch that disposes the form and shows reklamK, nothing records today. I append `DateTime.Now.ToString("d")` to firstDayS there. Because the write appends rather than replaces, readFirstDay's handling of a file with several entries still needs a look. "d" is culture-specific, so it should match what DateTime.Parse expects on the same machine.

The timer handler disposes timer12 and the form. The message loop has no main form. So if writeFirstDay failed and opened no other window, the process keeps running with nothing on screen. I check `Application.OpenForms.Count == 0` and call `Environment.Exit(0)`, which ends the process outright. Tests should pin down that a date exactly one year old is not treated as today, and that showing the ad leaves today's date in the file.